The old save driver in OldFileDriver reads oddly. The save-directory getter assigns a throwaway local just to pass it along, and the load path keeps the game-data payload in a variable called `array`. Tidy these up so the code is easier to follow, with no change in behavior.

The save-directory property builds a local string `text` holding "Game Saves/" and then passes it straight to the PlatformDirectoryPath constructor. The local adds nothing, so I'll pass the literal inline. In the load path, the file content goes into a MemoryStream and MetaData.Deserialize reads the header. The comment notes that the stream position then marks where game data begins. A byte buffer sized to Length minus Position is filled and handed to GameData.CreateFrom. That buffer is named `array`, which says nothing about what it holds, so I'll rename it `gameDataBytes`.

This is naming only: same literal, same buffer size, same Read call, same Dispose order, same LoadData result. One thing I notice but leave as is: Read's return value is ignored. That is probably fine for a MemoryStream, but it's a separate concern. Nothing outside this file should need changes. A test should confirm that loading an existing save still returns matching metadata and game data.